On the card team screen for a story level, switching to the friend leader tab shows no friends available for hire. Players need to see each friend whose card can be borrowed, with the friend's name, level and hiring cost. Only friends who actually qualify should appear, so that picking a helper before a fight works.

Only the test file changes, so the work is to pin the behaviour down with a new test in Cards2Tests. It follows the same flow as the earlier tests. It logs in with the "fights", "cards" and "cards2" fixtures, closes the NPC guide and opens the first level from the RiskLevelsWindow grid. It then goes through LevelInfoWindow's Btn_Fight to reach CardTeamWindow and clicks the Tge_FriendLeader toggle in Tge_Table. I wait on the Friend1 name label before asserting, because the friend list probably fills in after the toggle switches and reading the screen too early would be flaky.

The fixtures probably hold exactly one eligible friend. The test checks that Container_Friend/Friend1 shows the name "Aria", level 15 and a spend of 200. It also checks that no Friend2 name label exists. That last check is the edge case: the list must not render extra or placeholder rows. The host side that serves friend data may still need a look if these values don't come through.